The Set pt xyz component has two faults. If a user types a precision in its menu box, clears it, then types the same value again, the value is not stored again and the component acts as if no precision is set. Also, with the Chinese display on, the input descriptions are off by one: the Point input reads "X_0", and so on. Both should work correctly.

The menu handler keeps the typed text in e6wag0AYn and the last applied precision in mEXLF8IVv. Clearing the box writes an empty string to the setting under resource 2754 and expires the solution, but it leaves mEXLF8IVv holding the old number. The apply path probably skips work when the parsed value equals mEXLF8IVv, so typing "2", then "", then "2" gets skipped and the empty setting stays. The field also starts at 0, which would likely hide a first "0" in the same way. I will make NaN mean "nothing applied". The field starts at NaN, and the clear branch sets it back to NaN. NaN never equals a parsed value, so the next entry always applies, and I need no extra flag. A test should type "2", "", "2" and check that the stored value is "2".

The descriptions are read by position from CxniT4aNJ. Entries 1 to 4 are "X_0", "Y_0", "Z_0", "Z_0", but the first input is the point. The fix is "Point", "X_0", "Y_0", "Z_0", which keeps "Point" at entry 5 for the output. A test should switch Chinese on, read the four input descriptions, and restore the display setting afterwards.